When the camera buttons are removed and rebuilt, for example after the UI moves to new positions, the old buttons stay on screen. Removing the UI should take all six camera buttons fully out of the scene, so that only the freshly placed set remains visible.

RemoveUi currently calls Destroy on each button field directly: citizenVehicleCameraButton, cityServiceVehicleCameraButton, publicTransportCameraButton, citizenCameraButton, touristCameraButton and animalCameraButton. These fields are probably component references, not GameObjects. In Unity, Destroy on a component strips only that component and leaves its GameObject in the hierarchy. So the button's object, with whatever else is attached to it, probably lingers and keeps drawing or taking clicks. I will destroy each button's gameObject instead, which removes the whole object and its children.

The doc comment says the buttons are recreated at new positions, so leftover objects would stack up each time this runs. Destroying the object and not hiding it is the right fit, because the same fields get fresh buttons right after. I still need to check whether any field can be null when RemoveUi is called, for example before the UI has been built, because reading .gameObject on a null reference would throw. A test should confirm that after a rebuild, exactly one set of the six buttons exists.